The UCI v30 request interfaces declare methods with raw `List` parameters and return types. As a result, anything that reads these members' metadata cannot tell what the lists hold. Examples are voicemail entry ids as strings, and mailboxes. Every method in the request interfaces that takes or returns a List should carry its Java generic element type. This lets callers and bridging tooling see the correct typed shapes.

In the voicemail requests interface, `deleteVoicemailListEntries` and `moveVoicemailListEntries` take a raw `List entryIds`, and `getMailboxes` returns a raw `List`. The only metadata on them is the `Throws` attribute naming `UciException`. Nothing records that the ids are Java Strings or that the mailboxes are the `Mailbox` type from the v30 types package. That element type is lost. The other request interfaces, system, monitor, phone, redirect and queue, have the same gap. I'm fixing them all together so the v30 surface stays consistent.

I could change the C# parameters to a typed generic collection. That would alter the signatures callers bind against. Attaching a `Signature` attribute that holds the full Java generic descriptor keeps the member shape as it is and still carries the type information, like `Throws` already does. The descriptors have to be exact. The move method's descriptor must include the `VoicemailListEntryFolder` parameter from the values package and the `V` return, and `getMailboxes` takes no parameters. Non-list methods such as `deleteVoicemailListEntry` need no attribute. A test should check that each list-bearing member reports the expected descriptor string, especially the element types.